In MDLObject, the private flag that records whether a model file opened successfully is named sFound. That "s" prefix marks strings everywhere else in the class, so the boolean reads as a string. Rename it to follow the class's prefix convention, without changing behaviour or the public found property.

MDLObject uses Hungarian-style prefixes: sPath, sName and sShortName are strings, and m_bbox is a member object. The boolean that tracks whether the RIFF file could be opened is still called sFound. It is cleared in the constructor, set true after mdlReader.Close() inside the try block, and stays false if the catch swallows an exception. The public found property returns it. The name misleads anyone reading the field list, so I'm renaming it to bFound. I'm not dropping prefixes altogether, because that would touch every field for no gain.

It is a private field, so only its uses inside the class change: the declaration, the reset, the assignment on success and the getter. The public found property keeps its name, so callers are unaffected. The other MDLObject class in the EvviRex.LibraryCreatorXML namespace has the same field, and I'm renaming it the same way so the two stay consistent. No behaviour changes, so existing tests need no update beyond a clean build.